Several local variables in this controller have terse or numbered names: jobj1, c, run0, par, baddr, api, path1, response2 and sendOK. They make the input-parsing, run-polling, output-download, HTTP-client setup and proxy code harder to read than it needs to be. sendOK is the worst case, because its meaning is close to the opposite of what it tracks. Give these locals names that say what they hold, so reviewers can follow ownership and data flow without decoding them. Behaviour, public signatures and responses must stay exactly as they are.

This controller has grown comments that explain each branch carefully, but the locals those comments refer to still carry placeholder names. In the array branch of input parsing, jarr[0] is pattern-matched into jobj1, and the trailing 1 suggests a sibling that does not exist here. The count of collected file IDs is held in c. The polling path loads the existing run into run0. The output download holds the run output row in par. The client cache builds baddr from appInfo.Url. Token validation deconstructs into (path, api), where api is really the token's user and session info. The partner-path redemption reads the body into path1. SendProxyResponse builds response2 and guards disposal with sendOK.

sendOK is the one that actually misleads. It starts true and is cleared just before the PushStreamContent callback takes over the upstream response. The finally block disposes response only while it is still true. So it does not mean "the send succeeded". It means "this method still owns the upstream response and must dispose it". The surrounding comments already describe it in ownership terms, so I'll call it ownsResponse. Then the condition in finally reads as what it does. For the others I'll pick names that describe the value: firstObject, fileCount, polledRun, output, baseAddress, tokenInfo, partnerPath and proxyResponse. polledRun fits because this branch handles a caller passing runInfo.id to check on an existing run rather than starting one. partnerPath fits because the string comes from the application's response and is redeemed into a new token.

I considered a broader cleanup, such as pulling the header-copy loop out of SendProxyResponse or introducing a type for the ValidateToken tuple. I'm leaving those alone. Renaming locals is purely mechanical and easy to review. Anything structural would mix real behaviour risk into a readability change. The tuple deconstruction keeps its positional shape and only the second element's local name changes, so ValidateToken itself is untouched. I'll leave the loop index j alone too, since it is conventional.

Edge cases are mostly about scope collisions. In the proxy-response method I must make sure proxyResponse doesn't shadow anything, and that the lambda parameters (stream, content, context) still don't clash. In the file-ID block, fileCount must not collide with an existing local. In the download action, output must not collide with another local or parameter there. firstObject is introduced by a pattern variable inside a try within a loop, so its scope is narrow. All of these are method-local, so no other file needs changes, and nothing outside the class can observe the names.

Everything a caller sees stays the same. Header names, error messages, status codes, the 404/403 ordering in the polling and download paths, the trailing-slash normalisation of the base address, and the leading-slash strip on the partner path are all untouched. Each rename has to be applied consistently to every use within its method. The leftover risk is a missed occurrence, and the compiler will catch that.

For tests, existing coverage should pass unchanged. What is worth pinning down is the ownership behaviour around ownsResponse. One test should show that when header copying throws, the upstream response is disposed. Another should show that on the normal path it is not disposed until the pushed body has been copied. I'd also keep a check that a base URL without a trailing slash still resolves relative paths by appending to it.